The highway example barely exercises F-key interactions: the simulated player presses F only once a second. The run should press F much more often, so rescues and looting come up frequently. It should also use a different random seed. Together these give the example run a busier, more representative workload.

Right now the example program resets the host with seed 7. It moves the walker forward each frame at the configured speed and calls Host.Press(KeyCode.F) whenever frame % 60 == 0. The comment calls that once a second, which implies roughly 60 frames per second. With presses that sparse, the rescue and loot interactions probably trigger rarely over the default 60-second run, so the periodic Report output says little about them.

I'm dropping the modulus to 15 so F fires four times a second, and I'm updating the comment to match. That is simpler than adding a new argument, because the program already takes seconds and speed from args and a fixed cadence is enough for a demo. I'm also switching the seed to 9, which probably gives a scene layout where the walker meets more targets. Another seed would need checking by running it. Nothing else has to change. Reporting still happens every 300 frames and on the final frame.